In the Gantt bar setup, the Inprogress appearance is handled in its own branch, and that branch repeats exactly the styling used for Independent2. Two copies of one style can drift apart when one is edited. The colours and behaviour must stay the same.

The switch over BarAppearance in the bar-building code has a separate case for Inprogress. It calls initBar with 5, timePeriod.BarHeight, Color.AliceBlue, Color.Green and null. The Independent2 case makes that exact call. Because it sits further down, near Branch and Regular, the duplication is easy to miss. If someone later tweaks the green style in one place, the two appearances quietly diverge.

The simplest fix is to let Inprogress fall through with Independent2 as a stacked case label, and to delete the later block. I'm not pulling the arguments into a shared helper, because the switch is a flat table of initBar calls and a helper would break that pattern for one pair. The case order doesn't matter to a switch, so moving the label changes nothing else. A test should check that a bar with Inprogress appearance still gets AliceBlue and Green with the same width and height as Independent2.